The client still carries a client-to-server PvP protocol that nothing should send any more. PvP requests from the client are to be retired, while server-to-client PvP notifications stay. The client surface should match what the server actually accepts, and the round-trip tests should cover exactly that set.

The round-trip theory EveryRmiArrivesWithTheValuesSent runs once per direction. For "C2S" it checks LoginC2S, EntryC2S, LobbyC2S, BattleC2S, PvPC2S and BattleC2C, and for "S2C" it checks LoginS2C, EntryS2C, LobbyS2C, BattleS2C and PvPS2C. It pulls types from the assembly that holds Zenvavan.Marshaler, probably by name. Once I take the PvPC2S protocol out of the game assembly, a C2S run that still lists it would fail the lookup. So PvPC2S has to leave the C2S list, and PvPS2C stays in the S2C list because the server still pushes PvP events.

The real work is probably in the game code: dropping the PvPC2S proxy and anything that calls it, and any registration or marshaling code tied to it. I still need to search for stray references. The test should then show that the remaining C2S protocols, including BattleC2C, still round-trip their values, and that PvPS2C still does too.